The card payment tests set the card's expiration date by assigning `ExpirationDate` on the view model directly. This skips the month/year picker on the page, so a broken binding or picker would go unnoticed. The tests should enter the expiration date through the page's picker, the way a user on a phone would, like the other fields they fill in.

Right now the card-entry tests type the name, card number, CVV and zip through named page fields. The expiration date is the exception: they set `card.ExpirationDate = new Period { ... }` inside `app.Ui`. That only checks the view model. The page's `expirationDate` element and its `MonthAndYearPickerView`, with the binding of its `SelectedPeriodProperty` back to the model, are never exercised. Picker selection is already driven through `SetValueFromRenderer`, so I'm adding a matching `PickPeriod` extension. It finds the named view, takes the single `MonthAndYearPickerView` among its descendants, and pushes a `Period` the same way the renderer does.

Using `Descendants().Single()` means the lookup fails loudly if the named view contains no picker or more than one. The helper file needs a `using` for the controls namespace. Every direct `ExpirationDate` assignment should switch over, including the one in the other test file with month 5. Each affected test should still go on to save successfully, which now shows that the picked period actually reaches the view model.